The logistics document's payment method is typed with a bare `PaymentMethods` name that resolves to the wrong enum, or is ambiguous, now that the ERP has its own payments enum. The connector fills documents from `DocItemDocGroupPaymentID` using the ERP payments enum, and that value needs to go straight into the document. The document's `PaymentMethod` property and both constructors should take the payments-module enum. This keeps the type consistent between database, connector and serialized documents, and lets the solution build without ambiguous references.

The document class in the `Logistics` namespace has a `PaymentMethod` property of type `PaymentMethods`, marked `<DataMember>`. Two public constructors take `_PaymentMethod As PaymentMethods`. One also takes an items list, which it stores by reference. The other leaves `Items` as Nothing. The type name is unqualified, so which enum it means depends on the namespaces and imports in scope. Until now that has been the culture enum, which the connector named explicitly as `Ixleza.ElvaLia.Culture.PaymentMethods` when it cast the reader value.

The need comes from the payments enum the connector now uses, `Ixleza.ERP.Payments.PaymentMethods`. With both enums reachable, the bare name either binds to the culture enum, which breaks the connector's assignment, or becomes ambiguous. The same kind of clash is appearing elsewhere. In the catalogs code, `Article` and `ArticleDocument` are being qualified, and the connector adds an alias for `MethodResponseStatus`. So the fix here is to name the type as `Payments.PaymentMethods` in all three places. That is the property and the `_PaymentMethod` parameter of each constructor. It probably resolves to the ERP payments namespace through the enclosing namespace, which I still need to confirm.

The connector suggests another option: an `Imports` alias at the top of this file. I prefer qualifying at the point of use. There are only three uses, the signatures stay readable, and no alias can be overridden later by another import in the file. Changing the imports instead would also change what other unqualified names in the file resolve to. The assignment bodies stay as they are.

Edge cases concern values and serialization. The connector casts `ToInt32(-1)`, so a missing payment ID becomes -1 in the enum. I need to check whether the payments enum defines that value. If it doesn't, a `DataContract` serializer may reject the value when it writes the document. `PaymentMethod` is a `DataMember` without `EmitDefaultValue:=False`, so it is always written. If the member names differ between the old and new enum, the serialized form changes for clients that share these contracts. Those clients probably need the same type. Every caller of either constructor must now pass the payments enum. Any remaining casts to the culture enum for this property will stop compiling. That is useful, because it finds them for me.

A test should build a document through each constructor with a payments-enum value and check that `PaymentMethod` holds it. It should also check that the items-less constructor still leaves `Items` as Nothing. A serialization round trip should keep the payment method. A connector-level test should map a known `DocItemDocGroupPaymentID` and a missing one to the expected enum values.